The colour fields in the icon renderers are named after things they no longer mean. The flat-line renderer keeps its single colour in a field called RoomFill, even though it only strokes lines. The two-tone renderer's colours are called Outline and Service, but one fills the background and the other strokes the contour. Anyone tuning a theme's palette has to trace each field into the drawing code to learn what it paints. Rename these colours after the role they play in the paint order, with no change to how icons look.

In FlatLineIconRenderer, DrawIcon builds one brush from RoomFill and wraps it in a round-capped pen. It strokes the contour and the first variant with that pen. Nothing is filled, so "RoomFill" is misleading; the colour is simply the line colour, and I'll call it Line. In TwoToneIconRenderer the comment already spells out the paint order: background fill, contour, first-variant strokes, then the second-variant fill on top. Outline fills the third variant at 0.9 opacity, so it is really the background. Service builds the pen for the contour, so it is really the contour colour. I'll rename them Background and Contour. Accent is already named for its role and stays as it is.

I'm only renaming the fields, not restructuring. I could pull a shared palette type up into IconRenderer, but that widens the scope for a naming fix, and the RGB values and opacities must stay exactly the same. One small edge case: the new field Contour has the same name as spec.Contour. Inside the class a bare Contour resolves to the static field, and spec.Contour is always qualified, so there is no clash. Still, I'll read the call sites again to make sure each argument keeps its meaning. All the fields are private, so the only references to update are inside their own classes. The DuotoneIconRenderer between them probably uses different names, but it deserves a look for the same kind of drift.

There is no behaviour to pin down beyond what already holds. Rendering each theme before and after should give pixel-identical output. If a snapshot test of the rendered icons exists, it should pass unchanged, and that is the check I want.